In the project wizard's channel step, a channel that joins two reservoirs appears under both reservoir nodes. If I tick the feeder channel under the dam it flows into, its head reservoir gets ticked too, which is right. But if I then untick that same channel under the head reservoir, the wizard unticks the downstream dam as well, even though another of that dam's channels is still ticked. The feeder's tick at the dam end can also be left behind. Unticking a channel at one end should clear it at the other end too. The far reservoir should stay ticked while any of its other channels remains ticked.

When a channel node is unticked and the channel has a reservoir at the other end, the handler sets `_reentrant` and looks through the channel nodes for two things. It unticks any other ticked node with the same text as the channel just unticked. It also decides whether another channel is still ticked, so it knows whether to untick `otherReservoir`. The catch is that it collects those nodes from `e.Node.Parent.Nodes`, which are the siblings under the reservoir where the user clicked, not under the far reservoir. In my scenario the click is under "Feeder Dam", whose only child is the feeder itself. So the scan finds no other ticked channel and unticks "Inletless Dam", even though "Inletless Canal" is still ticked under it. The feeder's own node under the dam is never visited either, so the same-name untick misses it.

The fix is to take the node list from `otherReservoir.Nodes`. Both decisions really belong to the far end: that is where the duplicate node of the channel lives, and that is the reservoir whose remaining channels matter. I would rather change where the list comes from than add a second pass over the near parent, because the near parent is not what either check is about. I'll also update the comments so they say "under it" and "at the far end" instead of talking about the parent or any same-named node.

One edge case is that matching is by node text, so two different channels with the same name under the far reservoir would both be unticked. That was already true before, and I'm leaving it alone. Another is the loop unticking the far-end node, which re-enters the handler; the existing `_reentrant` guard is meant to cover that.

The existing test `AChannelWithNoInletIsTickedUnderTheReservoirItFlowsInto` should gain a second channel, "Feeder Canal", running from a new "Feeder Dam" into "Inletless Dam". After ticking the dam and its inletless channel, the test ticks the feeder under the dam and then unticks it under "Feeder Dam". It then checks that `SelectedReservoirs` is exactly "Inletless Dam" and that `SelectedChannels` is still only "Inletless Canal". The cleanup at the end has to delete the feeder as well as the original channel, so neither breaks a later synchronisation.